Tapping a closed sector on the globe opens a modal that says "This sector is closed: reach the level it asks for". A sector actually opens when the location before it is cleared, so the hint sends players the wrong way. The modal should tell them to clear that location, and the globe test should check that wording.

The globe test drags the target, checks for the "Geo location not available title", then taps Target/Tap. After 10 frames it asserts that Modal(Clone)/Text reads "This sector is closed: reach the level it asks for". That text describes a level gate. The player is probably never told about a level gate, and the hint sends them off to grind levels when they need to clear the preceding location. The likely cause is the localized string, or the key the closed-sector handler picks for the modal. I still need to look at which of the two it is before editing, and then fix the source rather than only the expectation.

The test should pin the exact new text, "This sector is closed: clear the location before it", under the same Modal(Clone)/Text path. The rest of the flow stays untouched: the geo-location title check before the tap, and the check after tapping Button1 and reopening the map that the globe's title is gone. Other tests are being aligned with the localized texts at the same time, such as the frame labels that now read "Attack" and "Talk" instead of quoted keys. So I'll check that this string goes through the same localization path and is not hard-coded.